The spawner code is cluttered with casts that do nothing. Every call that clones a prefab already returns a GameObject, yet the result is wrapped in `as GameObject`. In a few places objects are also looked up through the untyped Type overload and then cast back. The same habit runs through the controllers and the play tests. It is noise: readers have to ask whether the cast matters, and an `as` cast would hide a wrong type as null. Remove the redundant conversions so the code shows its real types, with spawning behaviour unchanged.

In RandomTileSpawner, three calls clone `spawnTile[i].spawnObject`: one for the regular item, and two for the last-minute ammo and weapon crates. Each passes a position, a random Y rotation from `Random.Range(0, 359f)` and `transform` as the parent, then casts the result `as GameObject`. I take `spawnObject` to be a GameObject field, so the generic `Instantiate` overload already returns GameObject and the cast is a no-op. I should check that field's declared type before dropping the cast. If it were typed as Object, removing the cast would no longer compile, which would at least be a loud failure and not a silent one.

I could switch to an explicit `(GameObject)` cast, but that keeps the noise. Once the generic overload is picked there is nothing left to convert, so I drop the cast outright. The same cleanup belongs elsewhere for consistency: LevelManager's GlobalManager clone, PlayerController's `MakeWeapon`, the test helpers that wrap `Object.Instantiate` in parentheses and a cast, and the example bootstrap. In LevelManager, `FindObjectsOfType(typeof(RandomTileSpawner)) as RandomTileSpawner[]` should become the generic `FindObjectsOfType<RandomTileSpawner>()`. In UIManager, the explicit `(Vector2)` on a Vector3 goes too, because the implicit conversion drops z in the same way. I will reword its comment so it no longer talks about a cast.

Nothing changes at runtime. The objects, positions, parenting, the `Destructible` offset and the crate counters stay as they are. The existing play tests already instantiate Runner, Cover, Grunt and weapons and check how they behave. Those tests compiling and passing is the check that matters, and no new test is needed.